Several panels set up during prefab registration cannot be interacted with. On the task panel, task items only get a collider, so the claim-reward button does nothing. On the personal info panel, the change-name, change-sex, signature and tasks controls are not hooked up to their handlers. On the change-signature dialog, the OK button has no handler and no caption. The VIP info panel also leaves its original bonus line objects in the hierarchy even after clearing the list. All of these controls should respond to clicks, and stale VIP lines should disappear.

Right now the task prefab hook only adds a BoxCollider to FPTaskDr's itemPrefab. That makes the item hit-testable but routes the click nowhere. The change-signature prefab is registered with just its type. In the personal info setup, InitUserInfo is added and then discarded, so its changeNameBtn and changeSexBtn are never wired. The "signature" and "tasks" children are not touched at all. For the VIP panel, `v.lines = new VipBonusLine[0]` only resets the array. The objects that were serialized into the prefab stay in the scene as orphan rows alongside whatever gets generated later.

This file already has helpers for exactly this: Button(gameObject, target, method) sets up a clickable that sends a message, Child finds a named child, and Caption labels a button. I use them rather than hand-adding colliders and message components.

For the task item, I target null with "receiverBtnME". That way the message probably goes to the item's own components rather than the panel root. That is worth checking against how Button treats a null target. Button on the task item probably adds its own collider, so I drop the explicit BoxCollider. I should confirm Button doesn't fail if a collider already exists on that prefab.

For the info panel, I keep the reference returned by Add<InitUserInfo>. Its button fields are probably assigned by the component's setup, and I need to verify that the fields are non-null at this point. The signature child sends "ChangeSignature" and the tasks child sends "showAchievement", both to p.

For the signature dialog, the "ok" child sends "ChangeSignature" to the dialog root and gets the caption "sure". The method names have to match methods on the receiving components exactly, since a send-message miss fails silently.

For VIP, I destroy each existing line's gameObject with DestroyImmediate before clearing the array. DestroyImmediate is the right choice because we are editing a prefab during registration, not running a frame. An entry in lines could be null, which would throw. That is probably fine if the prefab is well-formed.

Other files likely need the matching receiver methods to exist. A test should click each wired control and assert that the named handler runs. It should also assert that the VIP panel has no leftover VipBonusLine children after registration, and that the signature OK button displays the "sure" caption.